The projectile and effect setup code in this module checks Unity objects for existence with explicit `(bool)` casts in some places and with the plain implicit form in others, often only a few lines apart. The casts add noise and make a reader wonder whether they carry some special meaning. I want these existence checks written the same plain way throughout, as part of a wider tidy-up across the mod. Every log message, early return and ghost, sound or homing assignment must behave exactly as it does now.

I plan to drop the explicit `(bool)` casts in five spots: the missing-fireball guard, the hit-effect log line, the two ghost checks, and the `simple` check. Today the guard is `!(bool)original`, the Psychic Knife log's ternary tests `(bool)effectComponent && ...`, and the ghost and `simple` checks are `(bool)ghost` and `(bool)simple`. Each cast calls UnityEngine.Object's implicit bool operator. That operator is false for a null reference and for a destroyed object, so writing the cast out adds nothing.

The same file already relies on the implicit form. It uses `!effectComponent` on the line just above the log, `!ghostMaterial` when it picks the orb ghost, and `!blast.GetComponent<ProjectileTargetComponent>()`. Removing the casts just makes it read one way. I won't switch to `== null` or `is null`. The first is wordier than the existing style. The second skips Unity's overloaded null check and would wrongly treat a destroyed object as present. Inside `effectComponent && !string.IsNullOrEmpty(...)` the operand still converts to bool through the same operator, so the ternary chooses between the sound name and "nenhum" exactly as before.

Edge cases match the current code. If LemurianBigFireball fails to load, the error is still logged and the method still returns early, and the comment above that guard stays accurate. If CreateKnifeGhost or CreateOrbGhost returns null, `controller.ghostPrefab` is left alone and ClearGhostReference is not called. If the projectile has no simple controller, `updateAfterFiring` is not touched. A destroyed object behaves the same before and after, because both forms go through the same operator.

The wider tidy-up also touches other files. They drop an `(UnityEngine.Object)` cast before reading `buff.name` and remove a stray double semicolon after the boost aura setup, neither of which changes behavior. One sibling edit needs a closer look: the charge HUD comparison changes from `(object)charge != lastCharge` to `charge != lastCharge`. That is only the same reference check if the charge type has no overloaded `!=`. If it does, flash tracking could reset differently, so I need to check the type before treating that edit as purely cosmetic.

There is little to unit-test in this file because the output should be identical. A check should confirm that when the fireball prefab is missing, the error is logged and no primary projectile is built. It should confirm the knife hit-effect log shows "nenhum" when the effect has no sound name, and the sound name when it has one. It should confirm that generated blasts and knives get their ghost prefab only when ghost creation succeeds. It should also confirm that homing blasts still set `updateAfterFiring` on their simple controller.